Encrypting the same text twice gives exactly the same output string. Anyone who can see these strings can tell when two of them hold the same content, even though the content itself stays hidden. Decryption also accepts any correctly encoded string and tries to decrypt it, so a payload that was changed in transit is not reliably turned away. I want each encryption of a text to produce a different message that still decrypts back to the original text. I also want a payload that has been altered in any way to be rejected before any decryption is attempted.

Right now `Encrypt` takes the current `KeySet` from `WebHost.Keys` under a lock. It sets `aes.Key` from `SecretKey` and `aes.IV` from `SecretIV`, then returns the bare ciphertext as Base64. `Decrypt(payload, key, iv)` does the reverse with a caller-supplied IV over the whole decoded buffer. The IV is fixed for the whole key period, so identical plaintexts give identical ciphertexts. Nothing in the message lets `Decrypt` tell a genuine payload from an edited one.

My plan is to have `Encrypt` call `aes.GenerateIV()` for every message and write the 16-byte IV at the start of the memory stream, ahead of the ciphertext. Then I compute HMAC-SHA256 over IV plus ciphertext and append the 32-byte tag before encoding to Base64. For the MAC key I'll reuse the period's `SecretIV`. It is no longer needed as an IV, and reusing it avoids changing `KeySet` or how keys are generated and rotated. A separate key field would be cleaner, but it would spread into code I'd rather not touch here. I'll rename the third parameter of `Decrypt` to `macKey`. The callers that pass `SecretIV` probably need no change, but the code that picks which keyset to try, and returns null otherwise, still needs a look to confirm that.

In `Decrypt`, the empty-payload early return stays as it is. After decoding, the MAC starts 32 bytes from the end. If that leaves fewer than 16 bytes for the IV, I throw a `CryptographicException` instead of reading out of range. I recompute the HMAC over everything before the tag and compare it to the stored tag by OR-ing the XOR of each byte pair, so the comparison runs over every byte. On a mismatch it throws. Only once the tag matches do I take the first 16 bytes as the IV and decrypt the range between the IV and the tag.

One consequence is that payloads produced in the old format will fail the MAC check. Anything that stores or hands out encrypted strings across this change will have to be re-issued; I should check whether that matters anywhere. A payload with a valid tag but no ciphertext bytes passes the length check and is left for the decryptor to reject.

For tests, the existing round-trip test should keep passing. I'll add one that encrypts "{}" twice, asserts the two results differ, and asserts the first still decrypts to "{}". A tampered or truncated payload raising `CryptographicException` is also worth covering.